The INtime location lookup waits first for the I/O service and then for the I/O proxy by passing bare numbers (2 and 1) to the wait call. Nothing in the code says which number means which, and the 2 sits right under a comment about "2 × 10 s" that refers to retries, not to this argument. That makes the code easy to misread. Callers elsewhere in the project are already moving away from bare method IDs and type codes. I want these wait calls to say which service they wait for, with no change in how they behave.

Today each branch of the location lookup sets fLoadState to eLoadSt.WaitforINtimeIOService and calls ntxAPI.WaitForIoService(ntxLocation, 2, INtimeLocWaitTime * 10). It then sets WaitforINtimeIOproxy and makes the same call with 1. The first branch tries each wait twice before returning false. The else branch tries each one only once. The only hint about what 2 and 1 mean is the fLoadState value set just before each call. The nearby comment about "2 × 10 s" talks about the retry budget, so a reader could easily take the literal 2 to be that count. The real problem is readability. The selector values are probably fixed by the INtime API, and the code does not name them.

I'll give them names on ntxAPI, NTX_WAIT_FOR_IOSERVICE and NTX_WAIT_FOR_IOPROXY, so the wrapper's own type describes what WaitForIoService accepts. Other files in this change do the same kind of thing. They use ntxAPI.NTX_TYPE_RT_PROCESS for the GetType comparison and InterfaceConfig.M_ constants for method IDs, so the ntxAPI naming fits in. I could add a comment at each call site or a local enum inside this method, but other callers of WaitForIoService would then have nothing to share. Declaring the constants next to the P/Invoke wrapper keeps the meaning in one place.

The values have to stay exactly 2 for the service and 1 for the proxy. They also need to have the same type as the wait parameter, so no casts creep in and nothing gets widened or narrowed silently. I'm leaving everything else alone. That covers the retry structure, which stays asymmetric between the two branches, the INtimeLocWaitTime * 10 timeout, the NTX_ERR_NONE comparison, and the order of service then proxy. All six call sites across both branches need the swap. A leftover literal would defeat the point. It's also worth checking the project for other WaitForIoService callers that still pass bare numbers.

A test should pin the constants to their numeric values, 2 and 1, so that nobody can swap or renumber them by accident. Beyond that, behaviour should be identical. Driving the lookup through a stubbed WaitForIoService should show the service selector passed before the proxy selector, fLoadState moving through WaitforINtimeIOService and then WaitforINtimeIOproxy, and false returned once the allowed attempts fail. That means two attempts in the retrying branch and one in the other.